Printing and the page-setup dialog in the scenario editor fail under Mono: asking the printer settings for measurement graphics throws NotImplementedException there, so page setup and printing break. Both must work on Mono, even if the printer's hard margins are unknown.

Two places in this file take a Graphics from the printer settings via CreateMeasurementGraphics. One is in the page-setup path, where dialog.AllowMargins is set. The other is in the print preparation, where currentPageNum is reset to 0. That Graphics then feeds the calculation of printOffsetX, printOffsetY, printMarginWidthRight and printMarginWidthBottom. Mono does not implement printer measurement graphics and throws. I could guard each call with a Mono check or a try/catch. A simpler fix is to always measure on Graphics.FromImage over a 1×1 Bitmap. An image has no hardware margins, so the offsets it reports probably come out as zero. I'll say so in a comment at both sites so the loss of the physical offsets is deliberate, not a surprise.

The margin code probably reads device caps through GetHdc. The old int-based GetDeviceCaps overload truncates a 64-bit handle, so the helper needs an IntPtr overload and its callers should pass the IntPtr directly. A test should run the print and page-setup paths on a real editor window and check that no exception escapes.